Several test classes each repeat the same login steps on UI_Login: type the account and the "secret" password, click register or login, then wait for Container_EnterGame. When the login screen changes, every copy has to be fixed. One shared way to do this is wanted.

In this file, Enter sets Label_m_AccountContent to m_account and Label_m_PasswordContent to "secret". It then sends "OnClick" straight to the given button with SendMessage, waits until Container_EnterGame is active, and sends "OnClick" to Btn_Enter the same way. The same sequence shows up in the garage tests, in a static LogIn in another suite, and in a buyer-side EnterGarage. The copies differ a little: some use Click, and this one uses raw SendMessage. I am putting a public static LogIn(account, button) on TestGame and routing each copy through it. I am not keeping a per-class helper like GarageTests.TypeIn, because that only shares half of the sequence.

Here Enter becomes LogIn(m_account, button) followed by Click(UI_Login, "Btn_Enter"). That swaps SendMessage for the shared Click helper. Click probably also runs a frame or similar, so I should look at what it does beyond sending the message. The suite whose own static LogIn already takes that name keeps its method and forwards to TestGame.LogIn explicitly. The existing register and login tests should pin down that Container_EnterGame still appears and Btn_Enter still leads into the game.